The Menu helper for creating objects from prefabs is named `instantubate`. The name reads like a typo and breaks the PascalCase naming the codebase uses for public methods. It should have a clear, correctly spelled name, and every menu item that calls it should keep working.

Menu exposes two public overloads under the odd name `instantubate`. One takes only a prefab and passes Vector3.zero and Quaternion.identity to the other. The other casts the result of UnityEngine.Object.Instantiate to GameObject. CheckItem calls the single-argument overload twice, once for the label built from the "MenuButton" resource and once for the checkbox prefab. SliderItem does the same for its label and slider. The name is unclear and clashes with Unity's own Instantiate, so I'll rename both overloads to InstantiatePrefab and leave their behavior alone. I prefer that to a plain "Instantiate", which would shadow or hide the inherited UnityEngine.Object.Instantiate and invite confusion.

Every call site has to move in the same change, or the build fails. That covers CheckItem and SliderItem here, and probably other Item subclasses too. I still need to search for any remaining `instantubate` uses, including string-based lookups like SendMessage. No behavior changes, so the test only needs to confirm that the project compiles and that menus still build their labels, checkboxes and sliders.